In the evaluation score screen, the detail list of evaluations still available to pick from stays empty, because the routine meant to fill it does nothing. Users cannot see or move the unsaved evaluations they need to score. The list should show, for the people matching the current filter, the evaluations not yet saved, drawn from the score records or the averaged records depending on the chosen mode, sorted by person code. Reloading should replace the list, not add to it. Without this the scoring workflow on this screen cannot be carried out.

Right now Load_DataOption in frmEvp_Tscore has an empty body. Whatever calls it gets no rows, and grd_Detail never gets data, so there is nothing for the user to choose from. The routine needs to query the pending evaluations and bind them to the grid.

The screen has two modes, rdbScore and rdbAverage, and they read from different tables. In score mode the source is EVP_MainEvolution joined to PNT_Person, the six PNM_Cmb unit tables and PNM_Initial. I select Finalpoint, the person's code, initial, names and PersonID, plus mev_id, Grade_Name and Memo_. In average mode the grades come from EVP_MainEvolutionNutrix, which I join back to EVP_MainEvolution on PersonID for Finalpoint, and I select Grade_Name, UseGrade and Memo_Grade. That join can repeat rows, so that query uses DISTINCT. Both queries order by PNT_Person.PersonCode.

For the filter I reuse sqlwhere and wh rather than rebuilding the scope here. The other routines on this form probably already assemble those strings, likely GetGrid2, and a separate copy would drift out of step with the rest of the screen. On top of that filter I add the "still to choose" condition: ckSave equal to 0 or null. In average mode I qualify it as EVP_MainEvolutionNutrix.cksave so it does not clash with the column on EVP_MainEvolution. Null has to count as unsaved, because older rows probably never had the flag set.

The results go into the Navigation table of ds_Navigation through da.GetDataset, and then grd_Detail is bound to that table. Before filling, I clear Navigation so that repeated loads replace the rows instead of appending. The first time through the table may not exist yet, so the Clear sits in a Try that ignores the failure, the same pattern used elsewhere in this codebase. If neither radio button is checked, sqlStr keeps whatever it held before. In practice one of the two should always be selected, but that is worth confirming in the designer.

The two modes return different columns: mev_id and Memo_ in one, UseGrade and Memo_Grade in the other. The buttons that copy selected rows into Getscore probably read these columns by name. I still need to check that they branch on the same radio button and expect exactly these column names. I also need to check that grd_Detail's layout copes with the column set changing when the user switches modes.

Tests should cover the following. A saved evaluation (ckSave = 1) never appears in either mode. Rows with ckSave null or 0 do appear. Rows come back sorted by person code. Loading twice gives the same row count, with no duplicates. Switching from score mode to average mode and reloading shows the averaged grade columns. Each mode should also respect the unit or code range carried in wh.